The world test suite has a test, hudShowsHeadingAndAPassingWorldText, that lumps two unrelated behaviours together: the HUD compass heading and a floating world-text label that follows the player and then hides itself. It should be taken out so the suite only has focused, independent tests.

Right now the test starts the world and attaches a GuiCompass to a SimpleText. It turns the player to face 90 degrees, runs 70 frames and expects "E". Then it builds a WorldText by hand. It creates loose TextMesh objects for the text and its shadow, calls setInfo with the player's transform, an offset of Vector3.up * 2 and "Wolf Pelt", walks one unit right, and checks the label position and text. Finally it runs 90 frames and expects the label to be inactive. Two features share one test, so a failure in either one hides the other. The frame counts, 70 and 90, are tied to timing details, which makes the test brittle.

I'm deleting the whole test instead of splitting it. Nothing else in the file refers to it, and enteringAMapRegionTracksThePlayersPlaceOnTheLocalMap stays as it is. One thing I still need to check is whether compass and WorldText behaviour are covered anywhere else.